The XML doc comment on ANSIDateFormat describes the full-date output as "yyyy-MM-dd HH-mm-ss", with hyphens in the time part. Standard ANSI time uses colons. The comment should describe the real format so callers are not misled.

The summary of ANSIDateFormat says it returns an ANSI date format. Its p_bOnlyDate parameter note says true gives yyyy-MM-dd and false gives yyyy-MM-dd HH-mm-ss. A time written as HH-mm-ss is not an ANSI form. The method probably builds the time with colons, so the note most likely has a typo. I will check the method body before editing, so the comment matches what the code produces. If the body really emits hyphens, that is a bug in the code, not a comment problem.

This is a documentation-only fix. The signature, the NoInlining attribute and the behaviour stay the same, so callers and tests are unaffected. I am correcting a similar misleading comment elsewhere at the same time: the olRecursYearNth branch is labelled "Month" when it handles a yearly pattern. A unit test could check that the date-and-time output has colons in the time part.